The EHR FHIR URL setup is hard to read because of misleading names. A local variable called `urlKey` holds the selected URL value, not a key. In the repository interface, `AddEhrFhirUrl` names its password parameter `secureString`, after its type. I want names that say what the values are, with no change in behaviour.

Right now the method chooses an entry from `ehrServicesUrl` and stores its `.Value` in `urlKey`. In Production it matches the entry whose key equals `environment`. For `staging2` it matches "Staging". Otherwise it matches "QA". It then passes the result to `_databaseEngine.AddEhrFhirUrl`. The `Key` is only the match criterion, and what is kept is the URL, so `urlKey` misleads anyone reading it. I rename it to `ehrFhirUrl` in every branch and at the call. The lookup logic, including the `First` calls, stays exactly as it is.

In the repository interface, `secureString` describes the type rather than the role. Renaming it to `password` matches the neighbouring `userName` and `serverName`. Because C# allows named arguments, any caller that writes `secureString:` would stop compiling, so I still need to search for those. The implementing class's parameter name should be updated to match. No new test is needed; the existing tests should pass unchanged.